The attachment-file backup tests cover manual backups and the missing-root error, but nothing checks that a scheduled attachment backup actually runs. We need coverage showing a scheduled run records a history entry and produces the same archive contents as a manual backup, so schedule regressions surface.

The attachment backup test already drives a manual backup into `zip`, checks the restored root and temp files, and then checks that a missing ROOTDIR throws DirectoryNotFoundException. The scheduled path, which goes through SaveSchedule and then BackupAttachementFilesBySchedule, isn't exercised at all. I want to add it before the ROOTDIR is rewritten, while the directory layout is still valid.

I'll save a daily schedule named "定期" for belrafen1/vs1 with id -1, then call BackupAttachementFilesBySchedule with a fixed date so the run doesn't depend on the clock. After that, the second history row should read AttachmentFile, belrafen1, Schedule, and True in columns 0, 1, 2 and 7. Row index 1 assumes the manual backup wrote row 0. Comparing Ui.Entries of the scheduled archive, taken from the row's BackupFilePath, against the manual zip confirms that both paths pack the same files, not just that a file exists.